ExactController no longer compiles cleanly against the shared bookkeeping contract. Its transaction methods are not bound to IBoekhoudController, and the bare Status type in OnProgressChanged is now ambiguous. The Exact integration needs to build and be usable through the interface again.

ExactController declares TransactionBegin, TransactionCommit and TransactionRollBack as plain public subs with empty bodies. IBoekhoudController expects those members, so the class has to state which interface members they implement. In VB a method with a matching name does not satisfy an interface member by itself. I add an Implements clause to each and leave the bodies empty, because this exporter has nothing to wrap in a transaction. I keep the members rather than removing them, since callers probably go through the interface.

The OnProgressChanged parameter typed as Status has the same kind of problem as the Models references elsewhere. Another type named Status is probably now reachable, so the bare name no longer resolves to the sync status. Qualifying it as Sync.Status matches what the other controller does. The range check and the "Import gestopt" behaviour stay as they are. I still need to check that callers passing New Status(...) resolve to the same type. A build plus a call through IBoekhoudController.TransactionBegin confirms the binding.